The page whose form resets a password still calls its Vue submit handler `checkRegister`, and the "确定" button's click binding points at that name. Anyone maintaining the page would read it as part of a registration flow. The handler and the button that triggers it should be named for what they do, resetting the password, while the button keeps behaving exactly as it does now.

The generated page builds a Vue instance on `#vueReg` whose data holds `sendData` with passWord, mobile, picCode and smsCode. Its methods include `changePicCode`, `checkRegister` and the `isTimeEnd` that `created` calls. `checkRegister` checks that the mobile number is filled in when `checkMobile` is set and warns "请输入注册手机号！" otherwise. The "确定" anchor is wired to it through `v-on:click="checkRegister"`. On this page the handler does the reset-password submit, so the old name is misleading.

I'll rename the method to `resetPassword` and change the click binding to match, in the same edit. If only one side changes, the button points at a method that doesn't exist and clicking it does nothing. The method body stays as it is: the mobile check and warning, and as far as I can tell the rest of the submit logic. The registration-flavoured warning text is a separate wording question, and I'm leaving it alone here. Since this is generated output, I probably also need to make the same rename in the source view so the next build doesn't bring back the old name. It's also worth searching for any other reference to `checkRegister` on this page. To test, click 确定 with an empty mobile number and confirm the warning still appears, then run a full reset and confirm it still submits.